The multi-drag list view control has several related glitches. Every time its items panel is loaded again, another drag adorner piles up in the adorner layer, so stale adorners stay behind. Auto-scroll during a drag fires far faster than the intended 200 ms pace. A mouse release counts as a click if the pointer stays within 5 px on just one axis, so long horizontal or vertical drags wrongly clear or reset the selection. A left-button release before any items panel exists can also fail. I want one adorner per load, auto-scroll at about 200 ms, clicks detected only for small movements on both axes, and a safe release with no panel.

In PanelLoad the control looks for a VirtualizingStackPanel or a VirtualizingTilePanel and attaches a fresh adorner to that panel's layer. Nothing removes the previous dragAdorner, so each reload leaves one more behind. Before the panel search runs, I'll take the current adorner's Parent as an AdornerLayer and, if it is one, remove the adorner from it. Going through Parent removes it from the layer it was actually added to. That may differ from the layer of whichever panel is found this time, for example after switching between stack and tile layout. The null checks cover the first load, when no adorner exists, and an adorner that was never attached. I'll update the summary comment to match.

The auto-scroll timer uses new TimeSpan(200), which is 200 ticks, or 20 microseconds, not 200 ms. TimeSpan.FromMilliseconds(200) fixes that. The timer keeps its SystemIdle priority, so it still waits for an idle dispatcher.

In ItemsPanel_PreviewMouseLeftUp the click test joins the X and Y deltas with ||. A release 200 px away horizontally still counts as a click when Y barely moves. It should use &&, so both deltas must be under 5 px, and the summary comment should say "both axes". The handler also reads upPoint from panelS or panelT. When neither panel has been found, upPoint is never set. I'll release mouse capture and return early in that case so capture isn't left hanging. Tests should check that repeated loads leave exactly one adorner, that the timer interval is 200 ms, that a release 10 px off on one axis is not a click while a release 3 px off on both axes is, and that a release with no panel returns cleanly and drops capture.